The angle helpers in MathTool are misspelled as CallAngel and DeltaAngel. That makes them hard to find and easy to mistype, and it reads like a bug. They should be correctly named CalcAngle and DeltaAngle. Every caller and doc comment should match, and behaviour should stay exactly the same.

MathTool exposes CallAngel in two overloads, one taking raw coordinates and one taking iPoint, plus DeltaAngel. CallAngel returns a bearing from Atan2 of dx over dy, in degrees, with 0 along +Y. DeltaAngel wraps angleTo minus angleFrom through AngleFormat. The names are misspellings of CalcAngle and DeltaAngle, which sit awkwardly next to the existing CalcDistance. I am renaming in place rather than adding correctly spelled wrappers beside the old names, so there is a single spelling to search for. That means this map file has to switch its call sites: the t1Location.Yaw bearing toward t2, the absAngle computation from vehi to tar, and the DeltaAngle call against vehi.Yaw. The iPoint overload's delegation and the U3dUtility doc comment change too.

Only the names change. Argument order and the direction sign logic stay as they are. Other callers of the old names probably exist elsewhere and need a project-wide search, or the build breaks. A test should pin that CalcAngle from (0,0) to (1,1) gives 45. It should also pin that DeltaAngle returns angleTo minus angleFrom, wrapped into -180..180.